The Delete Flat Field page does nothing when the shell calls its view setup. It gets no view model, so nothing binds. It also stays enabled for every user. The page should show its flat-field deletion data, and only administrators should be able to use it.

Right now DeleteFlatFieldControl implements IBaseView with empty bodies, and its summary says outright that it sets no data context and ignores the user name and permission. When the shell calls SetDataContext, nothing binds, and SetAdminPermission leaves the control enabled whatever level the user has. The sibling pages are being wired through a shared helper, BaseViewContext. Its Find<T> first uses the control's own DataContext if that is already a T. Otherwise it takes the GelManSystemViewModel from the DataContext, or from the main window's DataContext, and picks the child. IsAdmin grants access only for the exact string "Admin".

I follow the same pattern as BuildFlatFieldControl: pick s.DeleteFlatField and set IsEnabled from IsAdmin. This page needs no Initialize or Refresh, so I assign the result straight to DataContext. It may be null when no system view model is found. SetLoggedInUserName stays empty, and I update the summary to match. A test should check that the page is disabled for any value other than "Admin" and that DataContext resolves to DeleteFlatFieldViewModel.